The guided tutorials need to work end to end for a new local player. Starting from the starting hospital, the player should be led through hiring a nurse, following the first patient, claiming rewards, building the handyman closet and curing a patient. The starting hospital now also has a GP room, so its layout has changed. Tests that assume the old two-room layout, or that build and staff a GP themselves, no longer match the game. They should fit the new layout.

OpenStaffedHospital currently gives the player a hospital a few levels up and past the tutorials. It then buys a GP room, moves it to GpX/GpY, confirms the placement and finishes it instantly. After that it calls HireAndAssign for the GP, the pharmacy and the reception. Now a local login opens a hospital with three placed rooms, and the other tests' expectations change from 2 to 3 to match. My understanding is that the reception nurse and GP doctor come with the starting hospital, and only the pharmacy is left unstaffed. That unstaffed pharmacy is what the first tutorial asks the player to staff. So buying another GP would add a second GP room, and hiring for the GP and the reception would hit slots that are already filled. I'll cut the helper down to one HireAndAssign on the pharmacy and rewrite the summary comment to describe the new setup.

The GpX/GpY and ReceptionX/ReceptionY constants stay in place. Other tests may still use them, which I should check. Tests that depended on the helper building the GP need a look. For example, anything asserting exactly one GP room should still pass, since the starting hospital has one. The tutorial tests move into their own class, which plays through the staffing steps and checks the tutorial and frame at a few points along the way.